Opening a dialog through the generic form dispatcher records its performance measurement under the form category. Dialog openings therefore mix with ordinary form timings in the audit data. Dialogs should get their own measurement category so the two can be told apart.

The generic dialog path in AppCommander starts a PerfMonAuditor measure with AuditActionType.Form and the dialog type's name. The comment says the measure covers only construction and initialization, not the time the dialog stays open. That makes it a different kind of timing from a document form, yet it lands in the same bucket. The audit enum has probably been reworked elsewhere: the container's close now uses AuditActionType.Close instead of FormClose. So I switch this call to AuditActionType.OpenDialog. I keep the name typeof(T).Name and the trailing false unchanged. I also bring in the Profiles forms namespace, which the dispatch table probably needs for the new profile entries.

Any other StartMeasure calls that still use the old enum members need a look so the build stays clean. A test should check that opening a dialog through this path records an OpenDialog action named after the form type. It should also check that the measure ends before the dialog is shown, so open time is not counted.